The bless result popup (KPopBlessResult) no longer fits the current player and buff model. It reads a separate discovery bless list on KPlayer and old KBuff fields (attrKey, blessInfo bonuses), and it fetches its countdown caption through the old KConfig accessor. The rest of the guild blessing UI now reads the player's guild buffs and the buff's attribute and modifier values. This popup should show the same guild blessing data: up to three attribute lines with flat and percentage bonuses, and a remaining-time countdown. When the countdown runs out, it should clear those buffs, so the guild screens agree with each other.

Today the popup builds up to three label pairs from KPlayer.GetInstance().discoveryBlessBuffs. Each line shows the attribute name from KUtil.GetAttributeKeyText(attrKey) in blue. Next to it is blessInfo.baseBonus.value, plus " +N%" when blessInfo.perBonus.value is non-zero. That value is divided by 1000 and multiplied by 100, so it is stored in thousandths. In Update the popup counts down from the first buff's endTime against KUtil.NowServerTimestamp(), clamped at zero, and prefixes the text from KConfig.Get("ui_discovery_16"). At zero it clears the list, stops counting, closes the top popup, and checks whether a KPopGuildDonate is now on top.

The trouble is that this popup still speaks an older vocabulary. The sibling KPopGuildShowBless panel is moving to KPlayer.Instance().guildBuffs. There each KBuff exposes attribute, modifier.flat.Value and modifier.rate.Value, and the text lookups go through KConfig.Txt. The player class itself is being reshaped at the same time. Probably the discovery list and the blessInfo/attrKey members no longer line up with KBuff, so this popup either fails to build or reads a list that nothing fills. Either way the result popup and the guild bless panel would disagree about which buffs are active.

I'll point the popup at guildBuffs and read attribute, modifier.flat.Value and modifier.rate.Value. I'll keep the existing thousandths-to-percent formula, so a rate of 150 still displays as +15% and a rate of 0 drops the percent suffix. The countdown caption switches to KConfig.Txt with the same "ui_discovery_16" key. I could keep a separate discovery-bless list on KPlayer and copy guild buffs into it. That would give two lists that must be kept in sync, and the expiry clear would only empty one of them. Reading guildBuffs directly means clearing on expiry empties the same list the guild panel reads. I could also fold the three copy-pasted blocks into a loop. I'll leave that structure alone so this stays a data-source swap and the label positions and spacing are unchanged.

Edge cases stay as they are in structure. The label blocks are guarded by Count checks, so zero to three buffs render fine, and any beyond three are ignored. Update, however, indexes guildBuffs[0] whenever countDown is true and the label exists, so an empty list there would throw. That needs a look at how the popup is opened. This popup counts from endTime, while the sibling panel counts from startTime. I'm keeping endTime here, and which field really holds the expiry should be checked against KBuff. The format divides seconds into hours, minutes and seconds, so 3725 seconds shows as 01:02:05.

Beyond this file, the related changes need to land together. The KPlayer changes and the KPopGuildShowBless rewrite are already in that set, and any other place that still fills or reads discoveryBlessBuffs should probably be moved over or removed. Whatever populates guildBuffs from server data must set the modifier flat and rate fields the popup now reads. I should also confirm that GetInstance() and Instance() return the same player object, since the two popups use different accessors.

A test should pin down several things. The rendered lines should match guildBuffs in order. A zero rate should give no suffix, and a rate of 150 should give " +15%". The flat value should appear as given. The countdown should format as HH:MM:SS and clamp at zero. When it reaches zero, guildBuffs should be empty afterwards, which the guild panel would also observe.